When the quantity dialog closes quickly, it can keep listening for the Enter key. Pressing Enter on the receipt page then opens the dialog's extension page as well as the page's own entry. The dialog should stop reacting to Enter once it is no longer visible.

Right now, the dialog's OnAppearing subscribes KeyManager_EnterPressed to App.KeyManager.EnterPressed at its very end, after base.OnAppearing() and after a pause earlier in the method. OnDisappearing removes the handler. The trouble is timing. If the page disappears during that pause, for example because OK is handled and the dialog closes, OnDisappearing runs first and removes a handler that was never attached. OnAppearing then finishes and attaches it anyway. The closed dialog ends up permanently subscribed, so Enter on the receipt still reaches it.

I'll move the subscription to the top of OnAppearing, next to the other event hookups and before the pause. That way any OnDisappearing that arrives during the pause finds the handler and removes it. OnAppearing runs again each time a child dialog closes. Each run still pairs with an OnDisappearing, so the subscription stays balanced. I'd rather do this than guard with a visibility flag, which would add state to track.

The receipt test should close the dialog, dismiss the message, press Enter, and check that only the page's own quantity entry opens.